The redeem-code flow in the support dialog sends its request and matches the reply using bare numeric message codes. Readers cannot tell what these numbers mean, and they can silently drift from the project's shared message-code definitions. The flow should refer to those shared definitions instead.

Right now the send after showing mRequestDialog calls AppUtils.SendHostMessage with the literal 4112. OnRedeemCodeChecked then returns early unless msg.what equals the literal 4113. Both numbers are undocumented. If the host side ever renumbers its messages, this dialog keeps compiling and quietly stops recognising its reply, so the request dialog would never be dismissed through this path. The project probably already defines these codes centrally in MsgCode, and other callers probably go through it. I'll use MsgCode.MSG_CHECK_REDEEM_CODE for the send and MsgCode.MSG_RESULT_CHECK_REDEEM_CODE for the guard. I won't add local constants in this class, because that would just create a second copy that could drift.

Behaviour must stay identical, so the one thing I need to check is that these two constants hold exactly 4112 and 4113. The early-return logic and the mCode argument stay as they are. Nothing else needs to change in this file. A test should pin down that sending a redeem check emits the MSG_CHECK_REDEEM_CODE value. It should also check that OnRedeemCodeChecked ignores any other what and only goes past the guard for MSG_RESULT_CHECK_REDEEM_CODE.